Players can turn music on or off, but that choice is not remembered between sessions. Only the sound-effects setting is saved with the player data, so after restarting the game music is back at its default regardless of what the player chose. The music preference should be saved and restored alongside the sound setting so it persists across launches.

PlayerDataVO loads its general section from XML by calling GeneralUtilsScript.setBoolValue, setIntlValue or setFloatValue for each field. It passes the current value of the field as the fallback, so a missing node leaves the default in place. Saving mirrors this: each field becomes an element under the general node, with its ToString output as inner text. mSoundsEnabled already goes through both paths. The music flag does not, so whatever the player sets at runtime never reaches disk. On the next load it keeps whatever default the general object starts with. The fix is to give mMusicEnabled the same treatment: one setBoolValue read next to mSoundsEnabled, and one element written right after the sounds element in the save routine. I'm not adding a separate preference store, because keeping it in the same XML keeps one source of truth and one format.

Older save files have no mMusicEnabled node. Because the fallback argument is the field's own current value, those saves should keep the default instead of breaking, though I still need to check how setBoolValue handles a null node. The field itself probably has to be declared on the general data class, and whatever toggles music should write to it and read from it at startup. A test should save with music disabled, reload, and confirm the flag is still false. A second test should load XML without the node and confirm the default survives.